Tests that need sound clips of a specific length have to build the SoundEvents object first and then reach in by reflection to overwrite every clip. The clip length should be settable when the scene is set up, so test setup stays short and clear.

Right now `Host.SoundEvents` takes an optional name, makes the object with an AudioSource, watches it, adds `playSoundEvent`, and fills every public field with `Clip(field.Name)` at the default length. `TapTests.NewScene` then loops over the same fields a second time, calling `Clip(field.Name, soundSeconds)` through `Host.Made["SoundEvents"]`. That duplicates the reflection loop and builds each clip twice. I'll swap the name parameter for a `seconds` parameter that defaults to 1 and pass it to `Clip`. Then `NewScene` can just call `Host.SoundEvents(soundSeconds)`. The names are fixed anyway, since tests look the object up as "SoundEvents", so dropping the name parameter costs nothing. For the same reason I'll drop the unused name parameter from `Nordlys` and hard-code "NordlysSystem".

Callers that passed a custom name would break, so any remaining callers still need a look. One test currently uses `Tap("SoundEvents")`, which probably relies on the object having a collider-like target. It should become a plain `Host.Press()` plus `Host.Run(0.1f)` after setting the mouse position. The tests should still pin down that clips get the requested length.